The chart test that checks tool panels after a tap on a trade only covers a lone pending order. On a real chart a pending order usually sits next to an open position. Nothing checks that selecting the position shows the position tools, or that cancelling the order leaves the position on the chart. A regression there would go unnoticed. The test should place both a market position and a limit order for the same symbol, select each in turn, check the matching tools panel, cancel the order, and confirm only the position remains.

Today the test sends a single buy limit order of 1000 at 1.09 with a stop loss at 1.08 through `TradingService`. It then expects exactly one item among `ChartPriceScrollables.MainThreadViewModel.Items`, cast to `IChartPendingOrderViewModel`. It checks the entry and stop-loss prices and makes the order the `TopItem`. It expects `SelectedToolsPanel.Order`, then runs the pending order's `CloseCommand` and expects no orders and no chart items, with the panel back to `Main`. That proves the order path only. Positions share the same item collection and the same tools-panel switch, and they are not exercised at all.

I'll also send a market sell of 2000 with no prices, which should open a position alongside the limit order. Once there are two items, `Assert.Single` over all items no longer fits. I'll pick each kind with `OfType<...>().Single()`, which still checks there is exactly one of each and does not depend on the order of items in the collection. Making the position the `TopItem` should switch the panel to `SelectedToolsPanel.Position`. Then I select the order as before and expect `Order`. This brings in a `using` for the positions view-model namespace, where `IChartPositionViewModel` lives. The test gets a name that says both kinds are covered.

The end of the test changes meaning. After the order's cancel, `trading.Orders` should still be empty, because the market order filled into a position rather than staying pending. That is worth keeping as an assertion. The chart should now hold a single item that is an `IChartPositionViewModel`, not an empty collection. This pins that cancelling one trade object does not drop the others from the chart.

I keep the `Main` expectation after cancel. The test then says that removing the selected order resets the panel to the main tools, not to the position's tools, even though a position is still present. I'm not changing production code for this. I expect the view models already handle a position and an order together. If the test fails, I'll look at how positions reach the chart items and how `SelectedToolsPanel` follows `TopItem` before touching anything else.